The Search() methods that build EXEC strings for the stored procedures insert the session ID unquoted. A non-numeric session ID then produces invalid SQL and the search fails. The session ID should go in as a quoted string literal, and a missing session should still come through as null.

Right now Search() concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". UserEntryID is probably numeric, so leaving it bare works. The session ID probably is not numeric, though, and a bare alphanumeric token in an EXEC statement is either a syntax error or gets read as an identifier. The same pattern appears in many model classes, in named-parameter and positional forms, so I am changing every Search() to match rather than just this one. This block sits under #if REPEAT and its comment says it is built in NewsAttachment.cs, so that source needs the same change or it will regenerate the old form.

I am wrapping the value in Utils.SingleQuotesExceptNull rather than adding literal quote characters around it. The reason is the null case: an absent session should still reach the procedure as NULL, not as the quoted text 'NULL' or an empty string. UserEntryID and the filter clauses stay as they are. A test should check that Search() produces @SessionID='abc' for a string session, that a null session becomes NULL, and that the user ID stays unquoted.